A few helpers in the Base utilities store a value in a local variable only to return it on the next line. This happens when building the renamed file path and when getting a folder's name from a path. It is noise for anyone reading the code. Tidy these spots so each helper returns its result directly. Behaviour, exceptions and results must stay exactly as they are.

In the rename helper, once the new file name has passed the invalid-character check, the code takes the folder with Path.GetDirectoryName, combines it with newFileName into fullName, and returns fullName. The folder-name helper throws ArgumentNullException for a null path, creates a DirectoryInfo called sourceFolder, and returns sourceFolder.Name. Neither local variable is used anywhere else, so I can return the expression directly. I'll keep the separate folder variable in the rename helper, because it names a real intermediate step and reads clearly. Evaluation order and exception behaviour stay the same. The null guard still runs first, and Path.Combine and DirectoryInfo throw exactly as they did before.

The pool's Provide method carries the same kind of redundant local and is being cleaned up in the same pass. Existing tests for these path helpers should keep passing unchanged. A test worth pinning down checks that a file path plus a new name returns the combined path in the same folder, that the folder name of a path comes back as DirectoryInfo's Name, and that a null path still throws ArgumentNullException with parameter name "path".